The PBKDF2 key derivation in the encryption class uses a bare literal 32 as the key length in two separate places, one for the byte-array password path and one for the other password path. The key size should be defined once and named, so both paths stay consistent and the intent is clear.

Both branches that derive a key build a Pbkdf2 from an HMACSHA256, the password (as passwordBytes in one branch, password in the other), m_salt and m_rounds. Each then assigns m_enc.Key from pbkdf2.GetBytes(32). The number 32 appears twice with no explanation of what it means. If someone changes one call and forgets the other, the two overloads quietly produce keys of different lengths. I want both calls to refer to a single KEY_SIZE_BYTES constant. The file probably already declares it, or it needs adding alongside the other class-level fields with the value 32, so behaviour does not change.

I am deliberately not deriving the length from m_enc.KeySize / 8. That would tie the value to whatever the algorithm defaults to, and could change the derived key silently. A fixed named constant keeps it at 32 bytes. Other literal 32s elsewhere in the file still need a look, to see whether they refer to the same key size. A test should check that both overloads, given the same password, salt and rounds, produce the same 32-byte key as before.